When the backend's player profile response is missing part of the expected nested data, loading the profile throws inside the response callback. onError never fires, so the caller gets neither a result nor an error and is left waiting. The affected data is the script data, "result", "data", "playerData", or its "idMappings" or "segments" entries. A malformed or incomplete response should be reported through the normal error path with a clear message, so callers can handle it like any other backend failure.

Right now the success branch of the LogEventResponse handler chains GetGSData calls straight through ScriptData, "result", "data" and "playerData". It then calls GetGSData("idMappings") and GetGSData("segments") on the player data and iterates their BaseData. If ScriptData or any lookup returns null, we dereference null inside the callback. The existing comment already admits this ends in an exception that bypasses onError. The fix is to walk the chain one step at a time, carrying null forward with conditional checks. I resolve idMappings and segments up front, and if either ends up null I call onError with a GameBackendServiceException and return before building anything. Checking only those two leaves is enough, because a null anywhere higher in the chain propagates down to them. The loops then use the resolved GSData objects directly. I'd rather do this than wrap the whole body in a try/catch, because a catch would also swallow unrelated failures and blur the message.

The edge cases are a null ScriptData and each missing key in turn, including a present playerData that lacks only one of idMappings or segments. Tests should feed each of these shapes and assert that onError is called once with the exception and that the success callback is not invoked. The duplicate-key and ToString behaviour the comment mentions stays untouched here.